Looking up a key in a file goes through an extra round trip: the entries are decoded, their remarks are cut, and then they are written back into "=" and "\n" text only to be decoded again by the text lookup. That is wasted work and can probably change some values on the way. File lookups should return values exactly as decoded after remark removal, and text lookups should keep working as they do now.

Right now SelectForFile strips "\r", decodes the text with KeyValue_Decode using "=" and "\n", runs Dictionary_Remove_Remark on the result, re-encodes that dictionary with KeyValue_Encode, and hands the new string to SelectForText. SelectForText then decodes it a second time before building a NameValueCollection through Convert____KV_to_NV with a tab joiner. Going dictionary to text to dictionary only works if encode and decode invert each other exactly. I have not checked that they do. A value that holds "=" or a newline after remark removal, or an array value, could probably come back different from how it went out. Even when nothing changes, it is a second parse for nothing.

My fix is to move the lookup body into a private SelectForDictionary that takes an already decoded Dictionary<string, object> and the key. SelectForText decodes its text with the separators it is given and calls it. SelectForFile passes the remark-stripped dictionary straight in. I could have added a dictionary overload to the public SelectForText, but a private helper keeps the public surface as it is. The tab join and split inside the helper stays the same, so tab-holding values still split apart in both paths.

Tests should check three things. A file value containing "=" comes back intact. Remarks are still cut. SelectForText results are unchanged.